The `ImageFile` type exposes its decoded pixel data through a public field called `Stream`. That field is not a stream. It is an `Imaging.ByteBuffer` that holds the raw pixel bytes. The name keeps misleading readers of the DICOM import, the codecs and the tests into expecting stream semantics. The field should be called `Pixels` everywhere it is used, and its XML documentation should say so. The min/max locals in the DICOM import that feed `maxPixelValue`/`minPixelValue` should also be renamed to say what they hold. Behaviour must stay exactly the same.

At present the DICOM import allocates `rv.Stream` as a `ByteBuffer` sized by `columns` and `rows * 2`. It copies the deferred stream's bytes into it, up to `lCapacity`. It then walks it to build the histogram and to track the extremes in locals named `minOff` and `maxOff`. The deferred stream being read is `lInputDeferredStream`, so calling the destination buffer `Stream` as well makes the copy loop hard to read. `minOff`/`maxOff` suggest offsets, yet they are assigned straight into `imagePixel.maxPixelValue` and `minPixelValue`. I want the names to match the data.

I am keeping this a pure rename: `Stream` becomes `Pixels` on `ImageFile`, and the locals become `minPixelValue`/`maxPixelValue`. The locals share names with the `imagePixel` members, but those are always reached through `lCRImageIOD.imagePixel`, so nothing clashes. I am not adding a forwarding `Stream` property for compatibility. The field is public, so every consumer has to move in the same change: the codec that reads `imageFile.Stream[pixel * 2]` and `[pixel * 2 + 1]`, the tone-mapping test, and `ImageFile.Dispose` with its summary comment. Any other reference elsewhere in the solution still needs a search, since a stale one will fail the build. The sampling loop, its step of 8, its `tbytes / 2` bound and the histogram indexing stay untouched in this change. Whether that sampling reads the intended 16-bit values is a separate question worth a look on its own.

For verification, the existing test that rebuilds each gradient value as `Pixels[2 * i] + 256 * Pixels[2 * i + 1]` already checks that the imported bytes land in the renamed field in low/high order. A check that `Dispose` releases and nulls `Pixels` would pin the disposal path.